Several test classes each carry a private copy of the same "summon a capsule, maybe press a key, read the hand" helper under different names. The copies should be merged into one shared test-host utility, so that the tests stay consistent and a change to how capsules are summoned is made in one place.

Right now the shared test host has an EatCapsule helper that runs "funsummon item_capsule", advances one frame, presses Mouse0 to pick the capsule up, and presses Mouse0 again to eat it. Other test files repeat that sequence themselves. One has private Summon and PickUp methods, another has SummonAndPickUp, another has TakeCapsule(key), and one test inlines the three calls. They differ only in which key is pressed and which hand is then read. I'll add a public Summon that returns the last capsule's itemData, and a PickUp(key, hand) that calls Summon, presses the key and returns itemHands[hand].currentItem. EatCapsule then reuses PickUp(KeyCode.Mouse0, 0) before its second press.

I prefer PickUp over TakeCapsule(key) because PickUp returns the held item, which most callers want. Callers that only need the side effect can ignore the return value. Summon relies on Capsules().Last() being the newly spawned capsule. EatCapsule clears existing capsules first, but PickUp does not. That ordering assumption probably holds for FindObjectsByType with no sorting, but it still needs a look. Every caller must switch to the TestHost versions, and the existing tests then serve as the check that behaviour is unchanged.